The tests cover the normal upload flow but not two situations that come up on real lines. The first is a VMAS test under a non-default interface area (area 4, with OBD upload off). There, the process data should still reach the platform at the end, and only the final phase's samples should be sent. The second is a test the platform refuses part-way, or that ends without a result row. It should be marked failed with a clear remark, then finish properly once the test line restarts it, without resending what the platform already has. Both need regression tests.

The start-up helper `Begin` inserts the result row (if any), the process rows and the CAR_TEST_STATUS row. It then asserts, inline, that the program has moved ZT to 2 and YCLZT to 2 and gone idle. To test a restart I need that same wait again after setting ZT back to 1, so I am moving it into a small helper that `Begin` calls. A restarted test can then wait on exactly the same acceptance condition as a first start. I am also adding a second helper for the failure path. It sets ZT to a given stage, waits for YCLZT to become -1 with the program idle, and then waits for the 备注 column in the `dt_ShowTest` grid to show the expected remark for that JYLSH. That way each failure is checked both in the database and in what the operator sees.

For VMAS I reset the station with Interface.Area=4 and Soft.IsUploadObdData=0 and seed VMAS_DATASECONDS with the series 0,0,2,2,3,3, then finish the test. The expected sequence is KS001, three ZP002, GC001, JC001, JS001, with photos 31, 32, 33. So the process upload probably happens once, when the test ends, rather than stage by stage. The GC001 write pins what "only the last phase" means here: cyds is 2, gksj is 0,0,2, cysx is 1,2 and hcclz is 5,6. I assert those fields directly, because a sequence check alone would pass even if every sample were sent.

The refusal test is the trickier one. I simulate the platform refusing the station by emptying its stations.txt. The wait-list sync timer, `timerGetWaitCarList`, must be disabled first. Otherwise the sync would probably read the refused list as an empty one and change the program's state for reasons unrelated to the upload. With that in place, moving to stage 11 should make the first photo fail after its retries and show 高怠速第一秒照片发送失败. I then restore the allowed list.

Next, the test line restarts the test with ZT set back to 1. It must be accepted again and pass through stages 11, 12 and 13 normally. This run has no SDS result row, so moving to stage 6 should fail with 双怠速结果数据发送失败. That covers an end-of-test failure as distinct from a mid-test one.

Finally I insert the result row with ZHPD 不合格, restart once more and run to the finish. The full sequence for this JYLSH should be KS001, KS001, three ZP002, GC003, then KS001, three ZP002, JC003, JS001. The last pass carries no GC003, which is how I pin down that process data the platform already holds counts as sent and is not repeated. JS001's result should be 0 to match the failing verdict, and the test should appear in the completed list.

The edge cases worth covering are a failure before any process data exists and a failure after it exists, plus two restarts in a row. I still need to check that `Stage` accepts the counter values I pass across restarts (1 to 3, then 4 to 6). I also need to confirm that the platform stub rereads stations.txt on each request, or the refusal will never take effect.